In the address-parsing code of the FakturXML importer, a local variable is named as if it splits a postal code and a country, but it actually holds the postal code and the city. Rename it so it says what it holds. Misleading names slow down anyone maintaining the parsing.

The code splits the address text. If kodMiastoUlica has more than one part, the second part becomes adres. The first part is split on the first space into at most two pieces: the postal code (kod) and the city (miasto). The variable for that split is called kodKrajRozdzielony, which suggests code and country (kraj). That misleads a reader, especially since a country may be handled elsewhere in the importer. I am renaming it to kodMiastoRozdzielony, which matches the kod and miasto it fills.

This is purely a rename inside one block. The split limit of 2, the Count() > 1 check, the Trim() calls and the later IsNullOrWhiteSpace validation all stay exactly as they are, so behaviour does not change. In the same pass I am also tidying a vague name in the NexoHelper candidate-matching code. No new test is needed beyond existing ones still passing. If I add one, it should confirm that an input like "00-001 Warszawa" still gives kod "00-001" and miasto "Warszawa".